Badge printing has two problems. The printed page does not match the badge's size: it should come from the host's badge design, or from the default design when the host supplies none. And when the printer settings are invalid, the print call hangs forever instead of failing with an error.

Right now the method zeroes the margins and calls pd.Print() only when PrinterSettings.IsValid is true, then always blocks on resetEvent.WaitOne(). The existing comment admits the flaw: with invalid settings, Print is never called, EndPrint never fires, and the wait never returns. The clean fix is to throw an InvalidPrinterException carrying the printer settings in that branch. The surrounding catch probably turns it into a reported error, though I still need to check what that handler does. I prefer this to a timeout on the wait, because an invalid printer is known before any printing starts.

For the paper, I set pd.DefaultPageSettings.PaperSize to a custom "Badge" size built from GetBadgeDesignDataForPaperSize(). I convert its Width and Height from millimetres to hundredths of an inch with MillimetersToHundredthsOfInches. I still need to confirm that the helper falls back to the default design and that its rounding is sensible. A test should check that an invalid printer raises an error instead of blocking, and that the paper dimensions match the design after conversion.